Several methods in the stability calculator name their main collection simply `hashSet`, and the flood fill names its loop position `current`. With the same generic name reused for different jobs (the island being collected, the blocks reached while checking support, the next ring of blocks), the falling-block logic is hard to follow and easy to misread when debugging collapses. Each local should have a name that says what it holds. Nothing else may change: which blocks fall, the flood-fill size cutoff and the mass totals must stay exactly as they are today.

The calculator has four places that use a local set named `hashSet`. In the island flood fill it holds every block reached from `_start` through non-air, non-liquid neighbours with stability at or below zero. The method returns null once the set's count reaches `m_maxFloodfillSize`, and otherwise returns it as a list. In the difficult-block check it holds every block reached while comparing mass against support, and the falling blocks are that set minus what is still queued in `nextQueue`. In `increaseRadius` it collects neighbours whose stability is exactly one less than the current ring's. In `getTotalMass` it is the ring being walked outward. These are four different meanings under one name, and that is the whole problem.

I'm choosing names that match each role. The flood-fill set becomes `islandBlocks`. The difficult-check set becomes `reachedBlocks`, which also makes it clearer that `prevIterationPosSet` starts out as the same object rather than a copy. `increaseRadius` builds `nextRing`. In `getTotalMass` the walking variable becomes `ring`. It can't be `nextRing` there, because that name is already the local that receives the result of `increaseRadius`. I'm also renaming `current` to `pos` in the flood fill so it reads the same way as the `pos` loop variable in `increaseRadius`. Each of these is method-local, so I need to check for shadowing or collisions only inside the method where it lives.

I'm deliberately not restructuring anything. The flood fill calls `Distinct` on a set that is already unique, and it checks `Contains` before an `Add` whose return value already answers the same question. Tidying either would be harmless, but mixing logic edits into a rename makes it harder to trust that behaviour is untouched. I'll leave those for a separate change. The goal here is identical compiled behaviour with readable names, and the diff should be verifiable by eye as a pure rename.

I need to watch the aliasing in the difficult-block check. `prevIterationPosSet` is assigned from the set right after `_start` is added, and the later `Except(nextQueue)` depends on that set having grown across iterations. Every use has to move to `reachedBlocks` together. If I miss one reference, the compiler will catch it as an unknown identifier, not as a silent behaviour change, since `hashSet` will no longer exist in that scope. That is reassuring, though I'll still search each method for leftover occurrences.

No other file should need changes, because none of these are fields, parameters or public members. Callers see the same signatures and the same return values. Reflection or serialization cannot reach locals, so there is no hidden dependency on the old names.

For tests, the point is to pin down behaviour that must not move. The flood fill should be checked on a small floating island to confirm the exact returned positions, and on a region larger than `m_maxFloodfillSize` to confirm it returns null. The difficult-block check should be run on a structure where mass exceeds support, to confirm the same `fallingBlocks` set comes back. `getTotalMass` should be run on a known stability layout to confirm the total is unchanged. Running these before and after the rename and getting matching results is the evidence I want.